The update-version screen has no UI test coverage. A test should open it by its route name and check that it shows both the installed version and the app-store version in its Vietnamese labels. Without that, a regression in how the screen binds or formats these values goes unnoticed.

The test class already drives screens through app.Reset, Navigate by route name and HostRunner.Show, which returns the rendered screen as text. The update-version screen reads CurrentVersion and AppStoreVersion from Infra.Common.Helpers.Settings, so those are the values I need to control. I'll set known values, "1.0.0" and "1.1.0", rather than trust whatever the environment holds. That way the assertions can match exact strings: "Phiên bản hiện tại: 1.0.0" and "Phiên bản trên kho ứng dụng: 1.1.0".

Settings is static and shared, so I save the two values first and put them back right after capturing the screen, before asserting. A failed assertion then can't leak into other tests. The saving and restoring should go in a try/finally if I want that guarantee to hold even when navigation itself throws. At the end I go back through NavigationService.GoBackAsync on the UI thread via Ui, so the next test starts from a clean stack.